Flame jet obstacles do not spawn in the right place on rows whose cavern layout is Normal. Standard, Resize and Offset rows already put the jet on a row edge facing inward. Normal rows should do the same, so they get flame jets that look right and can be dodged like other cavern types.

In `CavernObstacle_FlameJet.Setup`, edge placement happens only when `row.RowLayout.CavernType` is Standard, Resize or Offset. In that case a random pick chooses a side, for example `faceRight` with `spawnPos` from `row.GetLeftEdge2()`. Normal is not in that check, so a Normal row falls through to whatever the rest of the method does. `spawnPos` starts at `Vector3.zero`, so if no later branch sets it, the jet probably ends up at the origin. I expect a Normal row to have the same two edges as Standard, so it should share this branch. I don't want a separate branch that copies the same code.

The simple fix is to add Normal to the same condition. I could also invert the test and list only the layouts that need special handling, but I can't see every layout type from here, so listing the ones I know work is safer. Other obstacles that switch on `CavernType` may skip Normal in the same way and still need a check. A test should build a Normal row and confirm that the jet spawns at the left or right edge with `faceRight` matching that side.